In the test scene builder, each goal's ghost dice are always made as six-sided dice, even when the scene is being built with non-d6 dice. The ghost dice should match the die type of the scene they belong to, so that tests show the same behaviour as the game.

Right now `Fantasma` calls `NuevoDado(nombre, true, padre)`, so every ghost die is hardcoded as a d6. In the loop that builds each `Objetivo`, the three `dadosFantasma` are created through this helper. That loop probably sits inside a builder that already knows which die type it is using, since a `d6` value seems to be in scope there. A scene set up for another die type still gets d6 ghosts under its goals, which does not match what the real scene would have.

I'll add a `bool d6 = true` parameter to `Fantasma`, placed before `padre`, and pass it through to `NuevoDado`. The default keeps existing callers on d6. Because the new parameter goes in front of `padre`, any caller that passes a parent positionally has to change. The objetivo loop is one of them, and it will now pass `d6` along with the parent. I still need to check other callers of `Fantasma`, since a positional `Transform` argument would no longer fit the third slot and should fail to compile. A test should build a non-d6 scene and check that its goal ghost dice are of the same type.